These generated interop wrappers no longer compile against the current IL2CPP runtime binding. Every call to il2cpp_runtime_invoke hands over its exception slot as a by-reference argument, but the binding now declares that parameter as an output-only argument. The wrappers need to match the binding again so that native exceptions are still reported and rethrown as managed exceptions.

Each wrapper here follows one pattern. It resolves the native method, using il2cpp_object_get_virtual_method for virtual members like IsFixedMiss so that a native subclass override runs. It starts a local exception pointer at IntPtr.Zero and calls il2cpp_runtime_invoke with that local passed by ref. Then it calls Il2CppException.RaiseExceptionIfNecessary before the result is read. The only mismatch is the ref modifier: the binding now takes the exception slot as out, so a ref argument no longer binds. The fix is to switch each call site to out and leave the rest as it is. I'll keep the zero initialisation. It becomes redundant with out, but it does no harm and keeps the code close to the generated form. Adding a ref-taking overload to the binding would also work, but it would split the API, and the other generated files are moving to out as well.

The same edit probably has to reach every wrapper across the project, including constructors and property getters and setters. After that, a build should show no remaining ref uses. A test should check that a native exception raised inside an invoked method still comes back through the out slot and is rethrown as a managed exception. It should also check that a normal return value, such as the unboxed bool from IsFixedMiss, is still read correctly.